The vortex helper math in the runtime VFX layout code (spiral sparks, shards, glints, pulse and spin phase) is cluttered with explicit numeric casts that the compiler already performs implicitly. Almost every index term carries a `(float)` prefix, and the spark phase also has `(double)` wrappers. This makes the formulas hard to read and review, and hides the few casts that do matter. Please tidy these expressions so only meaningful conversions remain. Every function must return exactly the same values as today, because the visuals and any recorded expectations depend on them.

Right now the helpers write an int index as `(float)i` or `(float)index` wherever it meets a float literal. This happens in `Phase0`, `SparkSizeCells`, `SparkOffset`, `ShardOffset`, `ShardTumble` and `GlintAngle`. `SparkOffset` also wraps two of its phase terms in `(double)(...)`. `Pulse` writes `(float)(-sinceStep)` with extra parentheses. None of these change the result. In C#, an int multiplied by or added to a float is already promoted to float. A float term added to a double expression is already promoted to double. The casts only make the golden-ratio hash terms such as `i * 0.618034f % 1f` harder to scan.

My aim is a readability pass that leaves behaviour exactly as it is. So for each cast I drop, I need to show that the operand types and the order of evaluation stay the same. For `i * 137.5f`, `i * 0.618034f`, `i * 0.754878f`, `i * 0.381966f`, `i * 2.1f`, `i * 47f`, `120f * index` and `(float)t * 1.9f + i`, the int is converted to float before the float operation either way. The float result is therefore bit-identical.

The spark phase needs the most care. The expression starts with `t / SparkLifeSeconds`, which is double because `t` is double, and it adds left to right. The term `(float)i / SparkCount` is still computed in float, because division binds tighter than addition, and then widened to double. That is exactly what the old `(double)` wrapper did explicitly. The same holds for `i * 0.381966f`. I deliberately keep the `(float)` on `i` in that division. If `SparkCount` is an integer constant, which seems likely, removing it would turn this into integer division and collapse the per-index offset to zero for most indices. That is the one cast in this area that carries meaning.

In `Pulse`, `(float)-sinceStep / PulseDecaySeconds` parses as a cast applied to the unary minus expression, and the division comes after it. So it means the same as `(float)(-sinceStep) / PulseDecaySeconds`. The other casts I leave alone. `(float)t` narrows double to float, and `(float)(... % 1.0)` narrows the phase. Both are real conversions. The negative-`t` wrap in `SparkOffset`, which adds 1 when `phase < 0f`, stays as it is, as do the radius caps against `R`.

The edge cases are about precision. Large indices or large `t` lose float precision in exactly the same places as before, because the int-to-float conversion happens at the same point in each expression. There are no signature changes, so callers elsewhere should need nothing. I would still check quickly that no other file relies on these expressions' text, for example through generated constants.

A test should pin exact outputs, not approximate ones. It should capture `Phase0`, `SparkSizeCells`, `SparkOffset` (including `alphaK`), `ShardOffset`, `ShardTumble`, `Pulse` and `GlintAngle` for a spread of indices, including 0, odd and even values, and a large index. It should also cover both positive and negative `t`, a `lastHitAt` before and after `t`, and a few `R` and arm angles. The test then asserts bitwise equality with values recorded before the edit. It should also cover the spark phase for indices where a wrongly dropped cast would cause integer division, so that mistake is caught if someone tidies further.